The example start program accepts only one nickname on the command line. If the server rejects it, for instance because the name is taken, the "nickname already exists" alert appears but nothing reports it and nothing sends another name. The program then sits until its timeout. I want to pass several nicknames and have them tried in order: print each alert when it appears, and offer the next name when the nickname dialog is still showing. A first run against a busy server should be able to log in without restarting.

Right now Main reads args[0] into nick. When the NickButton is active it calls OnClicked(nick) once and sets sent, so it never sends again. A rejected name leaves the loop spinning until Main loads, the engine quits, or the 60 seconds run out, and the alert text is never printed. The fix is to walk args with an index. After each send I block further sends until the server answers.

The answer I can see from here is the alert label on GameMain.singleton.Alert. I'll keep the previous frame's alpha and react only when alpha goes from zero or below to above zero. On that rising edge I print alert.text and clear the waiting flag. That way a label that stays visible doesn't release several names in a row. GameMain.singleton can be null early on, so I treat a missing label as alpha zero. When the dialog is showing and I'm not waiting, I check the index. If it has reached args.Length, I print the existing hint and return 2. That also covers starting with no arguments at all. The Logo rebuild through SceneBuilder still swaps in a fresh nickButton, and the loop's exit conditions stay the same.

This only helps if the client really lets a second CreatePlayer through. NickButton currently sets click to true right after sending, which blocks a retry, so that flag has to be cleared after sending instead. A test should pin down the full flow: a taken name shows "nickname already exists", Player.Me stays null, and a follow-up OnClicked with a different name logs in with that name.